The notice dialog's setup and text-wrapping code is hard to read. The double semicolons after the snap-point lookups are harmless but look like mistakes. Vague local names like `num` and `res` hide that one counts the line breaks inserted and the other is the wrapped text. This matters because that count drives how far the top snap point sits above the bottom one. Clean this up with no change in behaviour.

In `Start`, `NoticeDialog` looks up `TopSnap` and `BottomSnap` by child name if they aren't assigned, and each lookup ends in a stray extra semicolon. It then sets the title and calls `SetText` on the content. `SetText` builds the string one character at a time. Before appending each character after the first, it checks whether the rendered `Content` would be wider than `DragArea`. If so, it inserts a newline and increments a counter. The count is returned and multiplied by `offSet` to place `TopSnap` above `BottomSnap`. The counter is `num` in both places and the accumulating string is `res`, and neither name says what it holds.

This is a pure rename plus removal of the empty statements: `num` becomes `addedLines` in both methods and `res` becomes `wrapped`. I'm not touching the wrapping logic. Its existing quirks stay as they are and are out of scope: the leading space, the `chars[0]` access that would fail on empty content, and breaking mid-word. The same kind of renames of `temp` and `obj` locals are happening in the tab scroller, event item and dialog close scripts, so this fits that sweep. A test should confirm that the wrapped text and the returned line count for a given input, and so the resulting `TopSnap` position, are identical before and after.